When the hero picks up a coin, the coin effect does not appear where the hero is on screen. It lands somewhere small near the parent's origin, and it drifts wrongly whenever the camera moves. The effect should start at the hero's on-screen position in the UI, whatever the main camera's offset.

Right now `Init` takes the hero's screen position from `Camera.main` and passes it through `UICamera.currentCamera.ScreenToViewportPoint`. That returns a value between 0 and 1 on the x and y axes, and the code uses it directly as `transform.localPosition`. Viewport coordinates are not local coordinates in the UI hierarchy, so the effect ends up within one unit of the parent's origin, far from the hero. The fix is to go from screen space to the UI camera's world space with `ScreenToWorldPoint`, then into the parent's local space with `transform.parent.InverseTransformPoint`. I then set z to 0, because the camera's depth should not push the sprite off the UI plane. The `needMore` branch still adds its 0–99 random offset on top of this corrected position.

A test should move the main camera with following turned off, collect a coin, and assert that the effect's world position equals the UI camera's world point for the hero's screen position, with z set to 0. It should also assert that no exceptions are raised.